In ZeeVfxSystem, two local variables have names that don't follow the project's naming or spelling conventions. The dodge code has a misspelled Y-rotation variable ("dogdge" instead of "dodge"). In the on-hit effect code, a local GameObject uses PascalCase and has exactly the same name as the `fxSettings.OnHitEffect` field. Both make the code harder to read and search. Clean up the naming without changing any runtime behaviour.

In the dodge branch, I pick random Z and Y rotations based on `side`. The Z value is stored in `dodgeZRot`, but the Y value is stored in `dogdgeYRot`, a typo. That name is used once more, in the `LeanTween.rotateLocal` call that builds the target Euler angles. Searching for "dodge" misses it, and it sits right next to its correctly spelled sibling. Further down, where `fxSettings.OnHitEffect` is non-null, I instantiate the prefab into a local named `OnHitEffect` and add it to `_effects`. That local has the same name as the settings field, and its PascalCase looks like a member or type rather than a local. Nearby locals such as `targetLocalPos` are camelCase, so that is the style to match.

The simplest fix is to rename them in place to `dodgeYRot` and `onHitEffect`. Every use sits within a few lines of its declaration, so no other file or member changes. Neither new name should collide with anything already in those scopes. `fxSettings.OnHitEffect` is always accessed through `fxSettings`, so the lowercase local can't be confused with it. The random ranges, tween durations, easing, instantiate offset and the `_effects` bookkeeping all stay exactly as they are. No new test is needed; it is enough that the project compiles and that the dodge and on-hit effects look the same as before.